Several entity edit forms render fields such as constraint type and status as dropdown select lists. Those lists have no option values to offer, so users cannot enter or change these values. The affected fields are Status, the various Type fields, Priority and Severity. Across all model entities, each of these fields should become an ordinary editable text input, the same as the other fields, until real option sources exist.

Each model entity has a static Entity dictionary that maps field keys to CshtmlInformations. The entry holds the TranslateLabel, the CshtmlType and IsEditable. For the constraint entity, ConstraintType and Status are marked CshtmlType.SelectList, while Constraint, Weight and Notes are Text. The same pattern holds on the object, element, test, issue, requirement and file entities. There the fields are Status, TestType, ProblemType, Priority, Severity, ReqType and Type. A SelectList presumably needs a populated set of choices from the view or controller, and these fields probably have none. The simplest consistent fix is to switch every such entry to CshtmlType.Text and keep IsEditable true and the labels unchanged. Wiring up option providers per field would be a larger job without defined value sets, so I am not doing that now.

Other entity maps probably use SelectList for similar fields and need a look so the change is uniform. The views that branch on CshtmlType.SelectList may become unused for these entities, which is fine. A test should assert that these keys map to Text and remain editable. It should also confirm that non-editable fields like Type on object and element stay IsEditable false.